The capital level is not playable yet. When it loads, no city appears: there is no ground to place buildings on, no main camera, no area cutscenes and no working camera controls. The building models cannot be clicked, and the secret shop keeper is missing. In the production screen, the batch order button has nowhere to go. Clicks on the main screen's bars also land on the capital's quest bar underneath. The capital should load with its city, a camera the code can find as the main one, clickable buildings and the shop keeper. Batch orders should open from production, and the main bars should take their own clicks.

Today this setup only builds the capital's UI object. It adds CapitalUI first and MainUI second, then the building screens. It registers no prefab for "capital", for the jz_ building models or for "shenmishangren". So nothing gives the city its ground, camera or shop keeper. The production screen is about to gain a batch button. That button hides the screen and calls GetComponent<BuildingProductBatchUI>() on the same object, so that component has to sit on the CapitalUI object. Otherwise the lookup comes back null.

For the city I am registering a factory under EngineHost.Prefabs["capital"]. It takes the "capital" object and hangs parts under it. The "ground" part gets a BoxCollider whose centre is at height 55, with zero thickness, so placement rays hit the islands' level. The "Main Camera" part is tagged MainCamera so Camera.main resolves to it. It gets a Camera, is placed above the city and looks down at it. It also carries a CutSceneManager with six sequences named area0 to area5, and a CameraControlScript with two control params. That script now draws neighbour arrows that call changeArea with a scene id, so the area cutscenes must exist on the same camera. I should still check that six covers every scene id the area data refers to.

I need a small helper, Part, to build these children. The existing Object helper deactivates the object and records it in s_objects, and level parts should not get that treatment. Part only takes the prefab object and parents it. I will keep it that narrow and not bend Object with extra flags.

The five building models share one factory, built in a loop. Each gets an 8-unit box collider lifted 4 units, so the box sits on the model's base. The lambda captures the loop variable model. That is only correct if the compiler scopes foreach variables per iteration. I need to confirm the language level, and if in doubt copy it to a local first. The shop keeper gets a fixed position on the same 55 height and a collider. It also gets a SecretShopNPC with its normal, hover and down textures, plus the special set loaded through Asset<Texture2D>. All six texture names have to exist as assets.

For the click problem I am swapping the order so MainUI is added before CapitalUI. Probably the GUI pass visits components in the order they were added, so the main bars then see the mouse before the quest bar below them. The alternative is to give one of them a different GUI.depth. But the depths are shared constants that other screens rely on, so changing the order is the smaller move. I will leave a comment so nobody reorders them again.

A test should load the capital prefab and check that Camera.main is the new camera. The camera's CutSceneManager should hold six scenes and the ground collider should sit at height 55. Each jz_ prefab should come out with its own name and a collider, which catches a shared loop variable. The keeper's NPC should have all six textures. Pressing batch in production should open BuildingProductBatchUI, and closing it should return to production. A click on a main bar over the quest bar should reach only the main bar.